The test that opens the Avenue handbook with a search mark is flaky. It depends on test order: if an earlier test in the same process has already loaded a handbook, this test may not fetch from the update server it sets up. It should behave the same no matter which tests ran before it.

The test sets up an update server with two Avenue handbook PDFs, calls HilfeToolkit.OpenAvenueHandbuch(false, marke) with a padded search mark, and expects exactly one HilfeFormular to open. HilfeToolkit probably keeps the resolved handbook path in a private static field, dokumentPath, and the process reuses it for about an hour. So when another test loads a handbook first, this call returns the cached document and never asks the mocked server. That is where the order dependence comes from.

The simplest fix lives inside the test. Before the call, I reset that private static field to null through reflection, so the next call has to resolve the document again. I avoid adding a public reset method to production code just for one test. The downside is that the reflection lookup breaks if the field is renamed, so I add a comment explaining why it is there. The test should then show that the handbook is fetched from its own server even when another test loaded one earlier.